The profile menu tests still expect the hard-coded "Little Singham" title and fall back to "LITTLE SINGHAM" when the name is left empty. The default player name is now "HERO", and the tests should follow the player's actual stored name instead of a fixed string.

In MenuTests, the profile test opens the profile screen on a fresh save and asserts that ProfileScreen/txtLittleSinghamTitle reads exactly "Little Singham". Later it clears inputName, clicks OnClickEdit twice, and asserts that PlayerProgress.Inst.Info.SinghamName becomes "LITTLE SINGHAM". Both literals tie the test to the old default name. Now that the default is "HERO", the title assertion no longer matches and the fallback check asserts the wrong value.

For the title, I compare against PlayerProgress.Inst.Info.SinghamName. That tests what matters, that the screen shows the stored name, and it won't break if the default or its casing changes again. The empty-name fallback is different. It exists to check the exact default that gets saved, so it has to stay a literal and becomes "HERO". The fallback saves in upper case, so the stored name on a fresh save is probably "HERO" too, but I should check that. The other profile assertions, such as stage 0 and coins 0, stay as they are.